Opening the library update dialog against the freshly installed starter library, which contains no hydraulic symbol folders, needs to work. It should list the starter's component groups, "Miscellaneous Symbols" and "SubSystems", and show that this is the first update, so new users can run their first update.

The existing update tests drive the dialog through a DialogDriver, and the fixtures probably start from a library that already has the folders the dialog expects. A brand-new home built with StarterLibrary has only "Miscellaneous Symbols" and "SubSystems". The dialog's load path probably assumes hydraulic folders exist when it fills ComLibrary or reads the last-update date, so on a starter install it either fails or shows the wrong thing. The load code needs a look. It should tolerate missing folders and list exactly what is present, not a hard-coded set.

The test should pin down two things when the dialog opens under a TestHome seeded with StarterLibrary. First, ComLibrary's items are exactly "Miscellaneous Symbols" then "SubSystems", in that order, with nothing else. Second, lblLasteUpdated reads "Updating for the first time", because no update date has been saved yet. No server is needed, since this only covers opening the dialog, not running an update.